The test suites reach into private fields through helpers that are spread across fixture types. LepLevel offers Inactive and Set, ProgressLevel offers GetEvent, and some test classes keep their own one-off helpers. As a result every test names whichever fixture happens to own a utility, even when that fixture has nothing to do with the test. I want these generic building blocks available directly in every test class, under consistent names, so tests read uniformly and a new test needs no knowledge of which level fixture holds which helper.

Right now this opening test builds its inactive GameObjects with LepLevel.Inactive and gets BeginLevelController's private UnityEvents (cutsceneStart, OnPoof, PostPoof) through ProgressLevel.GetEvent. Neither helper has anything to do with those fixtures. They are generic plumbing: create a GameObject that starts inactive, and read or write a private field by reflection. They live where they do probably because that is where they were first needed. The other suites show the same spread. PauseTests overrides Dispose to reset GlobalController.timeScale, and another suite keeps a private Tap helper.

My plan is to move this plumbing into the shared test base, which PauseTests shows to be PersistenceTest. The base will expose Inactive, a generic GetField<T>, and SetField, and each test calls them unqualified. I prefer a generic GetField<UnityEvent> to keeping a special GetEvent. The same reflection read then serves events and any other field type. Writes get a matching SetField that replaces LepLevel.Set. Because callers now name UnityEvent themselves, each file needs a using for UnityEngine.Events. The static timeScale reset and the Tap helper probably belong in the base too, so each test class stops repeating them. I still need to confirm that the base actually does that reset before I drop PauseTests' override.

The behaviour of this test must not change. The listeners still count cutscenes and poofs, and PostPoof still calls LepEventControl.UnlockLep. The cave's title and music checks keep working with an object made by the base's Inactive. The check that matters is that GetField returns the very UnityEvent instance the component invokes, not a copy, so that the listeners added here actually fire.